The code that sets up a new register entry, and the code that loads an existing one, is hard to read. Every field access on the current row repeats a cast to DataRowView, even though the row was already fetched as a DataRowView. A few other forms have the same kind of redundant cast, such as casts on TextBox.Text, on integer literals and on values that already have the target type. This noise hides the real logic: the date clamping, the currency handling and the contractor defaults. The wanted outcome is the same behaviour with plain, readable field access and no needless casts.

The new-entry branch calls bs.AddNew and then takes the row with drv = bs.Current as DataRowView. After that it fills the columns: JK, RokObr, PozDz, DataPrz clamped into the _dataOd–_dataDo range, DataDok, Arch, Kontrahent, Dokument cut with Left(30), NrKSeF, SposobZaplaty, TerminZaplaty, ID_TypDok from settings, the boolean flags, the user and timestamp, then IDWaluty, ID_tslKursyWalut, Kwota or KwotaW, Wplata, ID_RejestrP and KwotaVAT. Every one of those accesses is written as ((DataRowView)drv)[...]. The load branch does the same when it reads PozDz, RokObr, IDWaluty, ID_tslKursyWalut and Kontrahent.

Because drv is assigned from an "as DataRowView" expression, the cast adds nothing, provided drv's declared type really is DataRowView. I need to check its declaration before I start. If it were declared as object, the indexer would not compile without the cast, and the fix would be to change the declaration rather than keep the casts. With the casts gone, each line shows just the column name and the value, so the clamping rules and the currency branches become much easier to follow and review.

I want this to be a purely mechanical cleanup. I will not restructure anything, for example by pulling the DataPrz clamping into a helper or folding the duplicate IDWaluty test into a local. Keeping the control flow exactly as it is means the rewrite can be checked line by line for equivalence. The comments stay as they are. I also keep the casts that really do something: (int)drv["ID_tslKursyWalut"] is an unboxing cast, and the Convert.ToInt32 and "as string ?? String.Empty" expressions still do the work they did before. Those stay.

Behaviour at the edges should be identical. If bs.Current is null, as the load path's comment warns can happen when Fill returns no rows, the old cast of a null reference still reached the indexer and threw a NullReferenceException, and dropping the cast gives the same exception at the same place. The comparisons against DBNull.Value are reference comparisons on the object returned by the indexer, and dropping the outer cast does not change that.

The same cleanup belongs in the other forms. The (String) cast on tbZaplacono.Text and the (string) cast on tbMiasto.Text are redundant, since Text is already a string. The (int) on the -1 literal and the (string) on "-" do nothing. For (int)idKlienta and (decimal)fakturaKSEF.Fa.P_15, I have to confirm that idKlienta is already an int and that P_15 is already a decimal. If P_15 were nullable or of another type, removing the cast would change which conversion or overload is used, and it might not even compile. Each removal has to be checked against the declared type, not assumed from how it looks.

Since behaviour should not change, a test should pin down the observable results of the new-entry path before and after. DataPrz should be clamped to _dataDo when the document date is later than the range, and to _dataOd when it is earlier, and today's date should be used when no date is given. DataDok should stay unclamped. IDWaluty should be NULL for the default currency. Kwota should be rounded from KwotaW times the rate only when a nonzero rate is loaded. Kontrahent should be left empty when _IDOdbiorcy is -1. A load test should check the journal position label and the currency control visibility. A clean build with no new warnings is the other check.